The project does not compile. CraftingUI reads a recipe's two ingredients through fields called inputA and inputB, but CraftingRecipe stores them as a and b, so every access from the UI fails. A similar mismatch sits in PassiveEffects, where a food check refers to a Collectables value that does not exist. The crafting recipe's ingredient fields should be reachable under the names the UI already uses. The recipe's behaviour must not change: material checks, the "Not enough materials!" message and the ingredient description all keep working as before.

CraftingRecipe keeps two ingredient types in public fields a and b, next to amountA, amountB, amountOut and output. The constructor fills them. The not-enough-materials branch reads them through inv.GetResourceAmount and inv.GetLabel to build the message, and so do the ingredient description string and CanBeBuilt. CraftingUI expects inputA and inputB. Since nothing on the recipe answers to those names, the build breaks at the UI.

I could change CraftingUI to read a and b, or add inputA and inputB as properties that forward to a and b. I'd rather rename the fields themselves. The UI's names describe the data better than single letters, and aliases would leave two names for one value. The rename is mechanical. It covers the constructor assignments, the haveA and haveB lookups, both GetLabel calls in the message, the description string, and both checks in CanBeBuilt. The amount fields, the comparisons (a count below amountA or amountB fails CanBeBuilt, and haveA >= amountA counts as enough) and the message text all stay as they are. I'll leave a short comment on the field explaining the naming. Other code may also reference .a or .b on a recipe, and I still need to search the project for that, since any such reference breaks after the rename.

PassiveEffects compares foodType against FLAMESTONESPINACH, which Collectables doesn't define. The item meant there is probably SCORCHED_PEPPER, described as boosting Fire Mana recharge, which matches the BOOST_FLAMESTONE it grants. I'll switch the check to that value.

The first proof is that the project compiles. Beyond that, a test should build a recipe with two distinct inputs and confirm that CanBeBuilt and the shortage message look up each input with its own amount, so the two were not swapped during the rename.